The test fixtures repeat the same helpers in several places. One builds a minimal PNG header with given dimensions, and one picks an unused loopback port. There are two separate PNG builders and two separate port finders. They should live in one place shared by all tests. That way they stay consistent and each test class carries less duplicated code.

Right now the Viewer test base has its own private static Png(width, height). It returns a 33-byte array holding the PNG signature and IHDR tag, with width and height written big-endian at offsets 16 and 20. MediaTests has a second copy that shifts the bytes by hand and also writes the file. LoadingSceneTests has a FreePort helper, and the Shop constructor inlines the same TcpListener dance. All of these test classes derive from Fresh. So the natural home is protected static members on Fresh, rather than a separate utility class that every test would have to reference.

Once Fresh exposes Png, Viewer's private copy would hide it. It is identical, so I drop it. Fresh will need System.Linq for Reverse. MediaTests' file-writing helper could stay as an overload, but it is renamed, probably to WritePng, so it isn't mistaken for the inherited Png. Shop and LoadingSceneTests then shed their socket usings.

The existing media tests that read image dimensions, such as the 1972×419 background, should keep pinning down that the header layout is unchanged.